The process utilities offer only small conversions such as local time to Unix time. Code that needs to resolve an account (a name, UPN or SID://domain/account) through the farm's Active Directory has to build a process helper for the session and handle the ref parameters itself. The same applies to resolving an administrator's type, SID and e-mail address, and to choosing the "High" OpenSSL cipher list for the lowest accepted TLS version. I want these available as simple session-based helpers. That way, account resolution and cipher selection behave the same everywhere they are used.

The static helper class currently holds only stateless conversions, with LocalDateTimeToUnixTime as the last one. Account resolution exists as an instance method, AdminRuntimeProcessHelpers.TranslateAccount. It takes the account type, name and SID by ref, plus an ADAttributeFlags value, and returns a dictionary of the AD attributes requested. Each caller has to construct that helper from an IRemoteSettings session. Callers then adjust the result themselves, for example by adding the SID:// prefix or by mapping UserType onto AdminType. Cipher strings are probably written inline wherever they are needed, and that is how they drift apart.

I am adding thin static wrappers that take the session and do one job each. TranslateAccount forwards to the instance method with ADAttributeFlags.None and the computer-filter flag. When addSIDPrefix is set, it puts "SID://" in front of the resolved account. TranslateAccountToSid starts from UserType.User, discards the resolved name and type, and returns only the SID, with an optional known SID to start from. TranslateAdminAccount asks for ADAttributeFlags.Email. It maps UserType.Group to AdminType.Group and every other type to AdminType.User, then reads "mail" from the returned dictionary, falling back to an empty string when that key is missing. I keep the real lookup in AdminRuntimeProcessHelpers rather than copying it. The wrappers only cover the two or three call shapes that keep recurring, so there is one resolution path.

GetHighCipherStr switches on AcceptedSSLVersion. TLSv1_3 gets the three TLS 1.3 suites. TLSv1_2 gets the ECDHE AES-GCM and ChaCha20 list. Every other value, including older minimums, falls back to the generic OpenSSL expression that excludes weak groups and ends in +HIGH. The new code needs System.Collections.Generic for the dictionary and the OutputModels namespace for the types. Some other files that import both namespaces probably now need an explicit RASBase alias to avoid an ambiguous name, and I still need to check every caller that should switch over to these helpers.

Tests should cover several things. The SID prefix should be added only when asked for. TranslateAccountToSid should return the SID that the helper resolves. TranslateAdminAccount should report a group as AdminType.Group, and should return an empty e-mail when AD has no mail attribute. For GetHighCipherStr, the exact string for TLSv1_3 and for TLSv1_2 should be checked, plus the fallback for any other version.